In insertNumberPattern, the list of blink positions is held in a variable named myFloatList, and its loop variable is f, although it holds ints. The names mislead readers about the type and the purpose. They should describe what the values are, with no change in behaviour.

The method takes the first entry of numberPattern as nextInstance. It then assigns allnumbersandbutton.allBlinkNumbers, a List<int>, to a local named myFloatList. It finds every circle with FindObjectsOfType and, for each circle, loops over that list. Where a circle's orderPosition equals an entry, it goes on to compare against winningPosition. Nothing here involves floats, so the name myFloatList and the loop variable f suggest a type the code never uses. I rename them to blinkNumbers and blink, which say what the values are: the positions that blink.

This is a local rename only. The comparisons, loop order and the later winningPosition check stay as they are, and no field or public member changes, so no callers are affected. The same kind of cleanup is going on in stripeOrNoStripe and populateStatBoard, where vague locals get descriptive names. No new test is needed. The existing gameplay should behave the same, and a compile check is enough.